The test suites label themselves and their sections with planning-document numbers, such as "Issue 13", "jobs.md 32" and "job 35: publisher SDK". Those numbers mean nothing to a reader who doesn't have the planning notes, and they go stale as the plan changes. The comments should describe only what each group of tests covers: audio, mobile HUD and pause, publisher SDK, achievements and leaderboards, mini-games. That keeps the tests self-explanatory on their own. The same cleanup should apply to every test file that uses this numbering.

The file header comment for AudioHudSdkTests currently reads "Issue 13: audio (jobs.md 32), mobile HUD and pause (34), publisher SDK (35), achievements (36), mini-games (37)". Each section divider repeats a number, for example "job 32: audio" and "job 36: achievements and leaderboards". The subject words are already there. The numbers only point into a planning document that is not part of the tests, so they add noise and invite confusion once that document is renumbered or gone.

My plan is to remove the issue and job prefixes and leave the descriptive words as they are. The header becomes "Audio, mobile HUD and pause, publisher SDK, achievements, mini-games." I keep the dashed divider style and the section wording. I could rename the sections to something fuller, but that would change more than needed. The goal is only to drop the external references, not to reword the sections.

The same pattern exists in the other suites: MonsterTests ("jobs.md 24" and so on), WordTests, FenrirCinematicTests and LevelObjectTests. They should get the same treatment so no file keeps a stray job number. In MonsterTests some of these comments run over two lines. There I cut only the prefix so the sentence still reads correctly with its continuation. This is comments only, with no code or behaviour change. The check is that the tests still compile and pass, and that a search for "job", "jobs.md" or "Issue" in comments across the test files finds nothing left.